When a local variable definition is edited through its GUI mediator, nothing tells the rest of the application that the statement has changed. This covers the name, the description, a string or numeric value, and the vector settings: count, from/to bounds, from/step values, and switching between initial-value types. So whatever shows or depends on that statement (a script view, a dirty flag) can fall out of step with the edit. Every edit that writes to the variable definition should give a single, consistent notice that the statement changed, so that observers can refresh.

Today the vector-definition mediator's setters cast `target` to `IVectorDataVariableDefinition` and write through to it: `Count`, `FromToFromValue`/`FromToToValue`, and `FromStepFromValue`/`FromStepStepValue`. Some also call `AssertValueChange()` on the related numeric proxy. That keeps the proxies that feed the GUI fields current, but nothing outside the mediator learns that the underlying statement was modified. The same gap is in the name and description setters of the base local-variable mediator and in the string and numeric value setters.

I'm putting a `StatementChanged` event and a protected `onStatementChanged()` raiser on the base mediator, which already holds `target`. Every subclass then reports edits the same way and doesn't need its own event. `AssertValueChange` is proxy-level and only covers the one field, so a single statement-level event suits an external observer better. In the setters that touch a proxy only inside a conditional branch, I raise the event after that branch, so it fires whether or not the proxy was nudged. In the type-change handler, the FromTo path returns early, so the call has to go before that `return`. On the FromStep path, the step value is only sometimes recomputed, and I raise the event after that block. When neither type transition matches, the handler writes nothing and stays silent. I'm keeping that deliberately rather than firing on every call. Whoever owns these mediators will probably need to subscribe to the event. That still needs a look.

A test should set each property through the mediator, confirm the event fires exactly once per edit, and check that `vdd` holds the new value by the time it fires. It should cover both type-change transitions, including the early-return FromTo path, and confirm that a call with no matching transition raises nothing.